The bank accounts table page still runs on the old list viewer control, while the other table pages are moving to the newer list control and its API. As long as this page stays behind, the old control cannot be retired. Switch the page to the newer control with no visible change in behaviour. The filter must still show the same "shown out of loaded" counts. With nothing selected, Borrar and Modificar must stay disabled and do nothing. Alternate row colours must follow the PC setting, and the header and grid lines must look as they do now.

Today TTablaCuentasBancarias declares ListView1 as a fentaNix.TListViewer. Several parts of the page depend on that class. Rows are built with TListViewerItem from GetNewItem. The shown count comes from GetCountItems(). The selected account is fetched with GetSelectedTag() and then tested with "is" or "as" TCuentaBancaria. The alternate-colour setting goes to AlternatePaint. In the designer block, the columns are TListViewerColumn, and the selection event is wired through the nested delegate TListViewer.TOnSelectedIndexChanged.

The need is API migration, not a bug. The bank, contact and expense tables are being moved to TListView in the same sweep. That control renames most members. GetCountItems() becomes the CountItems property, and GetSelectedItem() becomes SelectedItem. Selection lookup becomes a generic SelectedTag<T>(), and OnSelectedIndexChanged is a plain System.Action. The designer-facing properties change too: HeaderBold becomes HeaderFontBold, the header border flags become HeaderBottomLine and HeaderTopLine, and the lines-visible flags become ShowHorizontalLines and ShowVerticalLines. ItemHeight becomes RowHeight, and the unfocused selection colours become UnfocusedBackColor and UnfocusedForeColor. Once this page moves, it no longer uses anything specific to TListViewer.

I could keep a thin wrapper that exposes the old method names on top of TListView. That would leave two vocabularies alive, though. The sibling pages already call the new members directly, so I'm doing the same here. In MostrarDetalles, Modificar and Borrar I use SelectedTag<TCuentaBancaria>() in place of the cast. The Modificar and Borrar paths already check for null. For MostrarDetalles, "is" becomes a "!= null" check. That is only equivalent if SelectedTag<T> returns null both when nothing is selected and when the tag is of another type. That is probably how it behaves, since the bank and contact pages rely on the same pattern, but I want to confirm it in TListView. The existing comment about "is" being false on null will then need rewording to match the new check.

One mapping needs a closer look. The old LinesColor (Silver) becomes HeaderColorLine. If LinesColor coloured the row and column grid lines and HeaderColorLine only colours the header separator, the dotted grid lines could lose their colour. I'll check how TListView paints its grid before trusting that name. The Text value "tListViewer1" stays as it is. It is harmless, since a list control doesn't display it. AlternateBackColor, HeaderBackColor, HeaderForeColor, HeaderHeight, HeaderVisible, Images, MultiSelect and the dotted-line flags keep their names. DoubleClick is still wired to ModificarClick.

Beyond this page, the other table pages get the same treatment. In the bank table, the filter edit's DataType also changes from Text to String, which suggests TEdit's enum changed in the same pass. Any remaining page that still references TListViewer, TListViewerItem, TListViewerColumn or the old delegate type will fail to compile until it is moved as well. A project-wide search for those names should come before the old control is removed.

Tests should check these points:
- With a filter that matches some accounts, LabelTotales shows CountItems against Cuentas.Count.
- With no selection, LinkBorrar, LinkModificar and MenuBorrar are disabled.
- Modificar and Borrar do nothing when nothing is selected.
- Selecting a row enables those actions, and double-click opens the edit path.
- Toggling MostrarColoresAlternos turns the alternate row colours on and off.
- A visual check that the grid lines are still silver and dotted, which covers the LinesColor concern.